The separation demo in DemoPage no longer lines up with the current sound-isolation voice API. It still picks "hq" versus standard isolation by the old kind names, so the demo does not build or run. It should keep choosing high-quality or normal voice isolation from the voice name.

The demo reads the voice string and picks a SoundIsolationVoice.Kind. If the voice starts with "hq" it takes Kind.HighQuality, otherwise Kind.Standard. The kind members now appear to be called HighQualityVoice and Voice, so those two references probably no longer resolve. The fix is a rename only. The "hq" prefix check, the "_mid" suffix check and the EVSALIA_SEPARATE_REPEAT handling keep their current behaviour. I am not adding a compatibility alias on the enum, because the other DemoPage parts are also moving to renamed members: sample lookup by Scene, and face lookup by FaceId.

I should still grep the rest of the project for any leftover HighQuality or Standard uses of this enum. I also need to confirm that Voice really is the plain counterpart and not some other mode. A quick run of the separate demo with an "hq" voice and with a plain voice should show that each one selects the intended kind.